Callers of this class's menu item name, action name and work item action type accessors cannot use the ordinary X++ parm getter/setter style from C#. They cannot read a value with no arguments or set one with a single argument. They must supply an internal extra argument instead. Plain zero-argument getters and one-argument setters are wanted for all three, so the class can be used naturally from C#.

Right now parmMenuitemName, parmActionName and parmWorkitemActionType only exist as overloads that take the value and a trailing boolean. The boolean seems to tell whether the value was left out. Next to them are methods marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). So the X++ optional-parameter pattern has no convenient C# entry points. A caller who just wants to read the property must pass default plus true, which is awkward and easy to get wrong. I'll add two thin overloads per property. The no-argument one forwards default(T) with true, meaning "not supplied, just return". The one-argument one forwards the value with false, meaning "assign". All logic stays in the existing two-argument method, so behaviour cannot drift.

Edge case: a caller who deliberately sets null or the default SDSWorkItemActionTypes value must still assign. This works because the flag, not the value, decides. Other classes probably need the same treatment. A test should check that the getter returns the stored value unchanged, that the setter stores and returns the new value, and that setting null or the default really assigns.